The bypass pressure-drop helper `dp_bypass` is hard to read. Its parameters have unclear names (`AaA`, `bBb`, `hloublabBypass`, `w_rychl`, `hust`), and its body is full of redundant double casts. It also computes a Reynolds number that is never used. Please make it readable and keep the numeric result exactly the same, so the bypass calculation can be checked and maintained.

`dp_bypass` takes five doubles. It computes `dh` as the diagonal of a rectangle from the first two arguments, and `pom` as 2bh/(b+h) from the second and third. It returns 0.001 × density × velocity² × dh / (pom·2). It also computes `re` from the velocity, `pom` and 0.000014, but `re` never feeds the result, so it is dead code. The `(double)` casts on values that are already double do nothing. The parameter names are cryptic, and the doc comment repeats them, so the formula cannot be read against the physics.

I will rename the parameters to length, halfHeight, bypassDepth, velocity and density. I will update the doc comment to match and keep its worked example (1, 0.5, 0.5, 2, 1002 giving dh 1.118, pom 0.5, about 4.48). I will drop the casts and the unused `re`. I will not change the arithmetic or the argument order, so call sites stay as they are. A Reynolds-dependent friction term would change the results, and that is not what this task is for. Because C# callers could use named arguments, I still need to check that no caller passes arguments by the old names. A test should pin the documented example to about 4.48 and confirm that other inputs give the same output as before.